The regression analysis dialog's run handler has dead code: a list is built from the predictor column's data and never read, and the report title is set to an empty string before being overwritten. This noise hides what the handler does and draws analyzer warnings. It should be tidied with no change in behaviour.

In the run handler, sample1Data and sample2Data are filled from the response and predictor columns through SheetManager.getColValidDataString. Alongside them, inputPassingDataObj is created, and sample2Data is added to it. As far as this method goes, nothing reads that list afterward, so it is leftover. The title code declares reportTitle as string.Empty and then assigns the "회귀 분석 : ... 대 ..." string to it on the next line. I will drop the unused list and declare reportTitle with its value in one statement. I'm not keeping the list "for later", because an unread collection only suggests a data path that does not exist.

This is the same kind of cleanup being done in the other analysis dialogs, which have redundant copies of the HTML before File.WriteAllText and casts that aren't needed. Nothing else depends on these locals, so no other code needs to change. A test should confirm that validation, the confidence-level config value, and the report title text stay exactly as they are.